The ideas domain code no longer matches the meta-model and relational APIs it builds against. Attribute type names, operator names, selection constructors and namespace-qualified references have drifted, so the ideas attribute definitions and related rules need to be brought back in line for the project to build.

The wrapped attribute definition's constructor spells its attribute type parameter out as ElviRa.Meta.AttributeType. Its neighbours, the calculated, local-date and UTC-date definitions, also still fully qualify types or use the old member name DateTime. The meta model probably now exposes AttributeType with different members: Date, Boolean, State, Greater, Less. I am aligning the whole ideas area with it. For this class I use the short AttributeType name, which I expect to resolve through the ElviRa.Meta using the sibling files already rely on. I still need to check that nothing in scope makes it ambiguous.

Only the parameter's spelling changes. The base call, its flags and the _wrapper assignment stay the same. Callers such as MarkPending have to pass an existing member, and Boolean fits its IfNull(false) wrapper. A build is the main check. A small test should confirm the wrapper still receives the selected value and returns false for null.